Each entry in an elaborated RTL name's path gives its instance path only as one string, with the instance names joined by '_'. Instance names often contain '_' themselves, as in "pair_1" and "gen_1". So "pair_1_gen_1" cannot be split back into its instances, and callers cannot tell which names make up the path. The path should be available as the separate instance names, outermost first. The lookup of a schematic instance by path should accept those names. Finding instances must work exactly as it does today.

Today `CyElabPathInfo.InstPath` is a string. While walking the RTL name parts, the builder keeps a growing `path` list and stores `string.Join("_", path.ToArray())` on each entry. `FindSchematicItem` takes that joined string. Since '_' is both the separator and a common character in instance names, the join throws away the boundaries between names. A caller that needs the individual instances, for example to walk the hierarchy or show the names, has no reliable way to get them back.

I'll make `InstPath` an `IEnumerable<string>` and have the constructor take the names. The builder passes `path.ToArray()`. That gives each entry its own snapshot, so later additions to the shared list don't change earlier entries. I could add a second property next to the string, but keeping two forms of the same data invites drift. I won't add a different separator either: names could still contain it, and the lookup relies on the '_' form anyway. `FindSchematicItem` will take the names and do the '_' join itself before matching, so its matching logic and results stay the same. One difference: `string.Join` throws on a null sequence, so callers must pass a real sequence. Current callers still need a look to confirm they pass `InstPath` or build a name list, not an old joined string.

The existing test that builds the path for "\\pair_1:gen_1:cell(3)\\" should compare the joined names, so it still expects "pair_1" and "pair_1_gen_1". A stronger test would also check that the second entry's names are exactly "pair_1" and "gen_1" as two separate items. That pins down the boundary information the change exists to keep.